In the Georgia and Maryland state printing routines of the 2011 tax printer, the local font variables carry names that don't match the fonts they hold. The names suggest Arial Narrow, but the variables actually hold Courier-Bold, Courier and Helvetica-Bold, and the one used for all field text is called "bold2". Anyone reading or adjusting the layout code is misled about which typeface is really printed. The variables should be renamed to match the standard fonts they load. Nothing in the generated PDFs should change: the same fonts, the same sizes and the same positions.

Both state routines build three BaseFont objects right after importing their template pages. One is created from "Courier-Bold", one from "Courier" and one from "Helvetica-Bold", all with CP1252 and not embedded. They are called arialn_bold, arialn and arialn_bold2. Every setFontAndSize call in these routines uses arialn_bold2. That covers the Georgia 700 pages and member rows, and the Maryland 510 pages, schedule B continuation pages and both K-1 pages. The sizes are 9pt in most places and 8pt on the first 510 page. The Georgia comments already say "9pt Helvetica-Bold", so the code and its own comments disagree about what the variable is.

The cause is just naming. The fonts were presumably switched from Arial Narrow to built-in PDF base fonts at some point and the variables were never renamed. Nothing misbehaves. The problem is that a reader looking at arialn_bold2 would reasonably think a narrow Arial font is in use and might size field widths on that basis.

I'll name each variable after its font: courierBold, courier and helveticaBold. I considered deleting the two Courier variables, because in the blocks I'm editing only the Helvetica one is passed to setFontAndSize. I haven't checked every remaining line of both methods, though, and I want this to be a pure rename with no behaviour change. Creating a base font is cheap, and removing an apparently unused font is a separate decision. I also thought about hoisting the fonts into shared fields, since both methods create them the same way. That would change their lifetime and scope, so it's a larger refactor than the naming fix needs.

The renames are local to each method, so each method is handled on its own and there's no clash between them. I need every use renamed, including the paired 12pt and 8pt calls around the "705" marker, which fire only when i510.non_residents is greater than zero. That branch is easy to miss because it sits inside a condition. The compiler will flag any leftover old name, so nothing can be silently left pointing at the wrong font. Before finishing I'll still search the rest of both methods for the old names, including anything outside the hunks I edit, such as the IRS cover page handling.

Nothing outside these methods should need to change. The variables are locals, and ShowDraftText takes only the content byte reference, not a font. It may set its own font, which is why the font is set after the draft mark. That ordering stays as it is.

For tests, the output should be byte-for-byte the same as before, or at least the same in its text content, font resources and coordinates. A good regression check renders a Georgia 700 and a Maryland 510, including a partner with non-residents so the 705 branch runs. It should then confirm that the page fonts are Helvetica-Bold at 9pt and 8pt, plus 12pt for the 705 mark, and that the text positions are unchanged.